In the demo backend, internal notes disappear once the conversation is reloaded. A note written in the composer lives in a separate list beside the thread, so the message history never returns it. The note typed into the transfer dialog when handing a conversation to a colleague is not kept at all. In the demo, both kinds of note should sit in the conversation's thread the way the sample data's note does. Reloading should bring them back and they should stay deletable. This keeps the demo faithful to how notes behave for agents.

Today the handler keeps notes in a private `_notes` list of loose JsonObjects. `AddNote` builds one with id, conversation id, content, author and timestamp, appends it, and returns a clone. `Notes` filters the list by conversation id. `DeleteNote` finds the note by id, checks that its conversation belongs to the caller's tenant, and removes it. None of this touches `conversation.Messages`, which is where the history comes from. So a reload of the pane drops every note written during the session, while the sample data's note, which stands in the thread, survives. The transfer path publishes the note in its event payload but never stores it.

I want one place for notes: the conversation's messages, with sender type `SenderTypes.Note`. That is the shape the sample data already uses. I'll add a `SaveNote` helper that builds a `DemoMessage` from the caller's id and display name, the content and text content type, appends it to the thread, and returns it. `AddNote` calls it with the required content. The transfer code calls it when its note is non-null. A separate `NoteJson` keeps the note API's existing shape (id, conversation_id, content, author_id, author_name, created_at), so clients of the notes endpoint see no change. `Notes` becomes a filter over the messages, and `_notes` goes away. I considered keeping `_notes` and also mirroring into the thread, but two copies would drift on delete. Going through `AddMessage` is wrong too, because notes must be announced to nobody, not published like ordinary messages.

`DeleteNote` now looks for a conversation in the caller's tenant whose messages hold a note with that id, and throws NotFound otherwise. That keeps the tenant scoping and also stops the note endpoint from deleting a regular message by id. It then removes the message from that thread.

There is a subtle edge case. `AddMessage` derives ids from `Messages.Count + 100`. Once notes live in the thread and can be deleted, the count can shrink while a later id still exists. The next message would then reuse a live id. So `AddMessage` has to step the number forward until `DemoData.MessageId` yields an unused id. `SaveNote` uses `NewId()`, so notes themselves don't collide with that scheme.

Other code needs adjusting. Existing tests that assume the notes list starts empty no longer hold, because the sample note now shows up in `GetNotesAsync`. Those assertions should check for the specific content with Contains and DoesNotContain rather than Single and Empty. The history probably already renders `SenderTypes.Note` messages as notes, since the sample note shows that way, but it's worth confirming that `CanDelete` is set for ones the caller authored.

Tests should pin three behaviours. A note sent from the composer must still be there with IsNote and CanDelete after `ReloadAsync`, and deleting it must remove it. A transfer with a note must leave an internal note with that text in the view's messages. And after a note is deleted, a following message must still get a unique id.